The junk scanner's results list has two problems. Clicking the size column header to sort does not order by actual size, so a 1 MiB memory dump can land above a 2 KiB one. The deletion warning is also wrong: pressing Remove always turns the warning off for later deletions, even when "don't show again" is left unchecked. The size column should hold a plain number that sorts by magnitude, and the saved junk list should use the same text. The warning should be switched off only when the user asks for that.

Each found item gets its size cell from `FormatNumber(size / 1024, 2) & " KiB"`, so the cell holds text such as "2.00 KiB". When the user clicks the size column, the rows are sorted by that text. With small files this looks fine, because "0.00 KiB" comes before "2.00 KiB". Once a file reaches a thousand KiB, the formatted value gets a grouping separator and starts with "1". Compared as text, it then sorts before "2.00 KiB". The column order stops matching real size.

My fix is to have the cell hold only the formatted number, with no " KiB" suffix. A bare number can be parsed back and compared numerically. The unit should probably move to the column caption, which translate_strings sets, rather than be repeated on every row. I still need to confirm that the column sorter compares the size column as numbers. The saved junk list writes the same cell text, so its entries change from "{2.00 KiB}" to "{2.00}". I prefer this to keeping the suffix and stripping it inside the comparer, because one form then serves sorting, display and export. Parsing also has to accept the grouping separator that FormatNumber adds in the current culture.

The deletion warning is a separate bug in frmDeletionWarning. In btnRemove_Click, if show_delete_file_confirmation is true, it is set to false. Clicking Remove therefore suppresses all later warnings whatever the user chose. The handler should clear the flag only when boxDontShowAgain is checked. continue_removal and closing the form stay as they are.

In the tests, the first scan's size cell for x.dmp becomes "2.00", and the exported list line becomes `x.dmp  {2.00}`. The "8 Files Found (0MiB)" header count stays the same, since that scan's folder is unchanged. In the delete test, the dialog is answered with Remove and the box unchecked. After the deletion, show_delete_file_confirmation must still be true, and the rows and files must still be gone.

For sorting, the second test adds big.dmp with 1,048,576 bytes, which shows as 1,024 with a separator. After the size column is clicked, big.dmp must be the last row, where a text sort would put x.dmp. The later rescan must also list big.dmp alongside .DS_Store, __MACOSX and x.dmp, because it was never deleted. Other places that read the size text back, if any exist, should probably be checked too.